The member on the loaded font program that exposes its glyph reader is called `EnableBookmark`, and the loader that produces the font program is `DiskToken.CleanDrive`. Neither name says what it is, so anyone reading the text rendering and font setup code has to trace through it to follow it. Both should get descriptive names, and the font and rendering behaviour must not change.

In the text rendering code, `FontProgram.EnableBookmark` is the font reader. Its `ReplaceAssembly` is compared with `SymbolStream.handlerLength` to decide whether glyphs are drawn as small forms rather than as outline paths. It is also cast to `EmulatorLoader` for those glyph streams, and elsewhere its `GetGlyph` supplies vector outlines. The name hides all of this. I'm renaming the property to `FontReader`, which matches the existing "font program" wording, and renaming `DiskToken.CleanDrive` to `Load`.

A compatibility alias is not worth it here. These members are used internally, so renaming every reference is cleaner than keeping the old name alongside the new one. That means updating this file, the glyph outline code, the font setup code (null checks, `BatchBuildServer`, the `BookmarkInfo` cast, `DeploySelection`) and the declarations themselves. Any remaining callers still need a search. The comparisons and control flow stay exactly as they are, so existing rendering tests should pass unchanged. The main check is that a full build succeeds, which confirms nothing still refers to the old names.